The receipt routines in frmBoxBar (adding a body line to the Kube bill, sending a raw command, and feeding then cutting the paper) still switch on the old printer type names: Thermal, KUBE_ETH, KUBE_COM1 and KUBE_COM2. The rest of the form, including printer initialization, open and close, and the printer setup screen, now uses the current network, serial and Windows type set. These routines need to follow the same scheme. Otherwise the form probably won't build, or lines, commands and cuts may go to a printer object that was never created.

Three routines in this part of frmBoxBar each exit when StandardPrinter is Nothing, then branch on StandardPrinter.Tipo. The first calls oKubeBill.addBody only for KUBE_ETH and KUBE_COM1, and leaves Thermal and KUBE_COM2 as empty cases. The second sends the command through oKubeEth.SendCommand for KUBE_ETH and oKubeCom.SendCommand for KUBE_COM1. The third feeds 10 lines with AvanzaLinea and then calls TaglioParziale, on oKubeEth for KUBE_ETH and on oKubeCom for KUBE_COM1. If the feed fails it skips the cut, and one error message covers either failure.

The trouble is that initialization now decides which object exists using the current names. NonFiscaleRete builds oKubeEth. NonFiscaleSeriale builds oKubeCom. WindowsNormaleLocale and WindowsNormaleRete each get a clsDummyPrinter. PrnStandardOpen and the close routine branch on the same four names. These three routines still use the old labels, so they are out of step with everything else. They probably don't compile against the enum, and if they do, they can't be trusted to line up.

The fix is to carry the same pairing through these routines. Network non-fiscal goes to oKubeEth, serial non-fiscal goes to oKubeCom, and both Windows types become empty branches. That means KUBE_ETH becomes NonFiscaleRete, KUBE_COM1 becomes NonFiscaleSeriale, Thermal becomes WindowsNormaleLocale and KUBE_COM2 becomes WindowsNormaleRete, which mirrors what initialization already does. I could collapse the empty Windows branches into a Case Else or drop them. I'm keeping them as explicit empty cases so the intent "this type deliberately does nothing here" stays visible, and so the layout matches PrnStandardOpen and the close routine. The comments that name the old types also need rewording in terms of non-fiscal network/serial and Windows printers.

The pairing is the edge case that matters most. If NonFiscaleRete ever reached oKubeCom, or the reverse, that object would probably be Nothing and the call would fail. Fiscal types match no branch in any of the three routines and stay no-ops. The early exit on a missing StandardPrinter stays as it is. The third routine's Exit Sub after the network branch also stays, so whatever follows the Select for other types keeps its current behaviour. Beyond this file, I should search the project for any other remaining uses of the old member names.

A test should cover each type in turn. addBody should be reached only for NonFiscaleRete and NonFiscaleSeriale. SendCommand and the feed-and-cut should go to oKubeEth for the network type and to oKubeCom for the serial type. The Windows and fiscal types should touch neither object. When AvanzaLinea returns False, TaglioParziale should not be called, and a Nothing StandardPrinter should return quietly.